The snapshot code contains misspelled names that make it harder to read and search. A private helper that flags a pending value write is spelled "Valie", the save routine uses a local called "destionation", and a validation helper elsewhere has "Addresss". The node property on snapshot containers, along with several comments, still refers to the old "sva" file even though the data now lives in .mtv files. Some locals are named only "method1" or "num1". Please correct these names so the code says what it means. Saved XML and runtime behaviour must not change.

SaveToXml picks its target node first. If a DestNode is passed it uses that, and otherwise it falls back to the item's own oNode. It then finds or creates the Name, Address, Representation, Space, Type, ShowAddAsHex and Mask children and fills them from the item's fields. Between Name and Address, it adds an "id" attribute if one is missing and sets it to the GUID in literal braces using the doubled-brace format string. Last, it calls Mon_Utils.SaveStatusToXml with the status strings. The local that holds the chosen node is called "destionation", and every one of those calls goes through it. Just above, the private helper that sets __request_to_write_value to true is named _setRequestToWriteValie. Nothing is broken. The names are simply wrong, and that makes them hard to find by search and easy to mistype.

I will rename the local to destination throughout SaveToXml and the helper to _setRequestToWriteValue. The local is purely internal, so that rename is safe. The helper is private, but I still need to find every place that calls it and update each one. I also need to check that nothing reaches it by name through reflection or a string. I doubt anything does, but a missed caller would stop the build, and a string lookup would fail quietly.

The same cleanup reaches other files. The container property is still named after the old sva file, and its callers sit in the tree-view rename handler, the drag-and-drop reorder code, the routine that adds a new snapshot, and the batch item creation. All of those must move to the new .mtv-based name in the same change, or the project will not compile. The comments that say "sva XML" or "sva.xml" should say the .mtv file instead. In the polling thread, method1 and method2 become getSelectedNode and getMonControl, so the Invoke calls explain themselves. In ReadSnapshots, num1 becomes count. ValidSnapshotAddresss loses its extra "s", and its callers need updating too. Files not yet opened may also use the old property name, so I will let the compiler find them.

I could keep the old property name as an obsolete alias that forwards to the new one. That would limit how many files change. But every caller is inside this project, and an alias would leave two names for one thing, which works against the point of the cleanup. A straight rename is simpler and makes the compiler catch anything I miss.

The one thing I must not touch is any string that ends up in the file. The element names "Name", "Address", "Representation", "Space", "Type", "ShowAddAsHex", "Mask" and "SNAPSHOT", the "id" attribute, the brace format, and the "Hex"/"Bin"/"Dec"/"#unknown" representation values all stay exactly as they are. Existing .mtv documents must load and save the same way. Mask is still written through the MaskString getter, so an unset mask is still saved in its fallback form. The fallback to oNode when DestNode is null stays. The non-English comments in the properties handler are left alone, apart from the one "SVA" marker next to them.

For verification, the build is the main check. Beyond that, a test should call SaveToXml once with null and once with an explicit node. It should confirm that each of the expected child elements and the "id" attribute are written with the same text as before, and that existing children are updated in place rather than duplicated. A round trip on a saved snapshot container would confirm that renaming, reordering by drag and drop, and adding items still write to the right node and produce the same file content.